On Mono, pressing Enter in a cell being edited in the K1 line grid (for example the amount column) does two things. The edit box moves the focus on to the "Thêm dòng" button, and the grid then also drops a line. Enter should act as on .NET and move only to the next cell.

On .NET the edit box holds the focus during a cell edit and passes Enter on to the grid's ProcessDialogKey, which moves to the next cell. Mono's DataGridView keeps the focus itself and forwards keys to the edit box. Because Enter counts as an input key of the grid, it goes to the box, whose handler moves the focus to "Thêm dòng", and the grid then also moves down a line. The fix is to override IsInputKey so that Enter, masked with Keys.KeyCode so modifiers such as Shift still match, is not an input key while IsCurrentCellInEditMode is true. Enter then goes the dialog-key route as on .NET. Outside edit mode I defer to base.IsInputKey, so normal grid navigation stays as before. I prefer this to special-casing Enter in OnKeyDown, because the key has already reached the box by that point.

The existing K1 Tab test already begins an edit on SO_TIEN. After BeginEdit it should assert that IsInputKey(Keys.Enter) is false. The test's doc comment should also say that the edit box lies over the cell, as it does on Enter.